When a unit comes off the left wall moving right and slightly downward, the near-flat nudge speeds it up instead of keeping its speed. When it is slow enough, its horizontal speed becomes NaN. The nudge should keep the overall speed whichever way the unit moves vertically, and it should never produce NaN.

The nudge sets the new x to sqrt(x² − 2y − 1) and pushes y one unit further in its own sign. For upward y this roughly keeps x² + y². For downward y, the −2y term adds instead of subtracts. So (8, −0.5) becomes (8, −1.5) and the unit gains speed. With a small x the radicand goes negative and x is NaN. Every collision controller (unit, Kamikaze, Stormcaller, PoisonIvy, Hotshot, Juggernaut, Ninja) repeats the same formula, so I fix them all the same way. I use 2·|y| so the adjustment is symmetric, and clamp the radicand at 0 so a slow unit gets x = 0 rather than NaN.

In this test, the unit is already in play after the rewards check. I set its Rigidbody2D velocity to (8, −0.5), touch it against "LeftWall", and expect (√62, −1.5). The old code gives (8, −1.5), so this pins the downward case. The comparison goes through Vector2 ==, which tolerates float rounding.